A write command's number format is checked by formatting sample values. Today a tag that is not Float or Double can be refused because of how its format renders as a double, or let through when it only renders as a long. The check should validate the format against the kind of value the tag actually sends, so that valid integer-tag formats are accepted and faulty ones are refused.

Right now the validation formats both 12.5 and 12L to trigger any FormatException. The non-ASCII check, though, only looks at the double rendering, whatever the tag's type. According to the comment, a tag's value may go through either a double or a long in TryNumber. So an integer tag is checked only on its double rendering. A format whose literal text is non-ASCII only in the long rendering slips through. One that is fine as a long but non-ASCII as a double gets refused. Throwing on either sample also rejects formats the tag would never run.

I'll pick a single sample from the `type`, 12.5 for Float or Double and 12L for anything else, and pass that same string to ScpiText.IsInstrumentText. The FormatException catch stays unchanged. Tests should cover an integer tag whose format only goes non-ASCII as a long, and the opposite case for a Double tag. I still need to confirm that TryNumber's type split matches this one exactly.